The app leaves file and picture streams open. Image loads never close the stream they read, and a failed JPEG save leaves its output stream open. Over repeated loads and saves this leaks handles and can lock files. Streams should always be released, including when an operation throws.

In the image loader, the stream that Storage.GetFileStream returns goes into btmimg.SetSource and is never disposed, whether SetSource succeeds or throws. The surrounding catch swallows that throw, so the caller still gets a BitmapImage with no source. In the JPEG writer, fileStream.Close() runs only after wvh.SaveJpeg returns, so an exception leaves the stream open. The empty catch hides the failure, and the handle is simply lost. I could add a finally block with explicit Close calls. A using block does the same thing and is shorter.

Edge cases: GetFileStream may return null. A using on null is fine, and SetSource still throws into the catch as before. In the save path I put the using around a variable that already exists and has already been checked for null.

The other stream consumers also need the same treatment: thumbnails, GetImage feeding ExifReader, and the MediaLibrary instances. A test should check that the file can be reopened or deleted after a load, and after a SaveJpeg that throws.